The reinforcement combo box's selection handler is named cmbOeffnung_SelectedIndexChanged, as if it belonged to an openings control. This misleads anyone reading the form or its designer code. The handler should carry a name that matches the control it serves, with no change in behavior.

The designer wires cmbVerstaerkung.SelectedIndexChanged to cmbOeffnung_SelectedIndexChanged, while its TextChanged event already goes to cmbVerstaerkung_TextChanged. The handler body checks that init is false and reinforcements is not null, so it clearly works on reinforcements, not openings. The name is probably a leftover from copying an openings form. I will rename the method to cmbVerstaerkung_SelectedIndexChanged. A purely cosmetic rename is the smallest fix, and it leaves the event wiring and logic alone.

Three places must agree: the method declaration, the designer's event subscription, and the comment above init = false. That comment explains that init is cleared last so setting SelectedIndex does not run the handler body, and it names the handler. If the designer reference is missed, the build fails, so compiling is the main check. I should also search the project for any other reference to the old name. A test could confirm that changing the selection after init still updates the reinforcement, while setting SelectedIndex during initialisation does not.